Attribute type codes are raw magic numbers such as 10, 11 and 5 across the unit and attribute code, in both the switches and their doc comments. Readers can't tell what they mean, and a typo silently misroutes values. The codes should be readable names, with behaviour unchanged.

Right now getAttributeBaseValue switches on Attribute.instance.getType(attribute). For 10 or 11 it returns the double from attributesWith(attribute).getDouble, and for anything else it falls back to getAttributeInt. The doc comment just says "10 and 11". These numbers mirror AttributeList.getValue, deserializeAttribute and RPGAttribute.getType, so the meaning lives only in people's heads. I'll use the named constants in com.galmetia.types.PrimitiveType, TYPE_FLOAT and TYPE_DOUBLE, and not define local constants. That keeps every switch tied to one definition.

For this to be a pure rename, TYPE_FLOAT must equal 10 and TYPE_DOUBLE 11, and both must be compile-time constants so they can be case labels. I still need to check that. The same swap has to happen in AttributeList, RPGAttribute and the Attribute base default, along with the comments. A test should confirm that BLOCK_CHANCE still reads from the double store and that a default-typed attribute still reads as an int.